If the language is changed while the assembly help window is open on a later page, the window should switch to the new language's first page and page on from there. It should not keep showing a page from the old language's set.

The component tests already check that the help window steps through its English pages with Next and Prev. They also check that after a switch to German, closing and reopening the window through CheckHelp starts on Help_de1. What they do not cover is a language change while the window stays open past its first page. My guess is that the window keeps its current page position or name, so it may still show Help_en2, or point at a page that has no match in the new set. The page selection probably goes through the list widget. The companion Imgui test suggests that setting an unknown selectedName must leave selectedName null and index -1, and that a later selectedTag must still select correctly. A stale selection could easily survive otherwise.

Resetting to the first page is simpler and more predictable than trying to map page numbers across languages, whose sets may differ in length. The new test opens page two, switches to German through the option window and asserts Help_de1 is shown and Help_en2 is not. It then checks that Next reaches Help_de2, so paging still works afterwards. Last, it switches back to English so the existing reopen scenario starts from the same state as before.